Several config tables, including TbWarpConfig, build a Dictionary keyed by Id while loading. Dictionary.Add throws if two rows share an Id, so one repeated Id stops the whole load. These tables should load as plain ordered lists where Ids need not be unique.

Right now the TbWarpConfig constructor reads each WarpConfig from the ByteBuf and puts it in two places: _dataList and _dataMap, keyed by _v.Id. Dictionary.Add throws on a duplicate key. Sibling tables such as TbNpcConfig, TbDungeonConfig and TbSkillLvConfig work the same way, and TbEnemyAIConfig keys on ENEMYAIID instead. Any of these tables can therefore fail to load over a repeated key. Switching to TryAdd or the indexer would let the load finish, but it would keep only one row per key, so lookups by Id would quietly return only the first match (TryAdd) or the last (indexer). I'd rather drop the map and keep only the ordered list.

Any Get or indexer method, and probably any resolve or translate pass that walks _dataMap, needs a look. Those should go or move to the list. Callers that look rows up by Id will probably need to search the list. I'll apply the same edit to every affected table. A test should load a buffer where two rows share an Id and check that it loads without error and keeps every row in buffer order.